The command line for launching Claude is built with its own private copy of the Windows argument-quoting routine, while another copy of the same rules lives in the proxy tooling. Two copies can drift apart, and then arguments such as settings paths with spaces or quotes get quoted differently depending on the caller. All launch paths should quote arguments the same way, using one routine.

The argument builder here collects flags like "--settings" with settingsPath, "--strict-mcp-config" and "--resume=" plus the session id, then joins them with a private Quote. That Quote returns a non-empty value untouched when it has no space, tab or double quote. Otherwise it wraps the value in quotes, doubles backslashes that sit before a quote or the closing quote, and escapes embedded quotes. The version in ProxyTools documents the same rules, with the example a"b\ becoming "a\"b\\", and it returns a pair of quotes for null or empty input. Keeping both means any fix made to one copy silently misses the other.

I'll make ProxyTools.Quote internal and call it from here, then delete the local copy. I'm not moving the logic the other way, because ProxyTools already holds the documented version. One difference to accept: ProxyTools.Quote probably always adds quotes, even around plain tokens. That is harmless under the Windows rules, but I still need to check it. After the local Quote goes, the StringBuilder using may be unused. A test should cover plain flags, a settings path with spaces, a value with quotes and trailing backslashes, and an empty value.